The vertical scroll bar keeps the handle's top position and its height in two private fields named `beginHeight` and `endHeigth`. The names are wrong: one is a position, not a height. The other is the handle's full height, not an end point, and it is misspelled. This makes the paint, click and drag code hard to follow and easy to get wrong. Please give these fields names that say what they hold, and keep comments that mention them accurate. Behaviour must not change: the handle should draw, respond to clicks and drag exactly as it does now.

The scroll bar tracks its handle with two integer fields. `beginHeight` is the y coordinate of the handle's top edge. `endHeigth` is the handle's height. The Paint handler computes both in one of two ways. When a value's slice of the bar is shorter than `_handleMinHeigth`, the handle is held at that minimum height and placed on a compressed step. The top is then pulled back if the bottom would pass `this.Height`. Otherwise the handle is exactly one slice tall and sits at `slice * _value`. MouseDown compares `e.Y` against the range from `beginHeight` to `beginHeight + endHeigth` to decide between starting a drag and stepping the value. The drag path in MouseMove shifts `beginHeight` by the mouse delta, clamps it at both ends, and maps it back to a value.

Nothing here is broken at run time. The trouble is that the names mislead anyone reading the code. "Height" for a top coordinate and "end" for a length invite mistakes. One example is treating `endHeigth` as the bottom edge and dropping the `beginHeight +` in the hit tests or the clamp. The misspelling makes the field harder to search for. I'm renaming them to `_handleTop` and `_handleHeight`. The leading underscore matches the other private fields in this class, such as `_value`, `_maxValue`, `_mouseDownY` and `_isMouseDownAndMove`.

I'm doing a plain rename rather than wrapping the values in a Rectangle or computing them on demand. The drag code writes to the top directly and the Paint handler reads it back. When a drag is active, Paint does not recompute the handle and draws it at the stored position. A computed property would change that flow, and this task should not change behaviour. In Paint's short-slice branch, the height assignment currently goes through `(int)((float)_handleMinHeigth)`. That field is already an integer, so the round trip through float does nothing, and I'll assign it directly. I'm leaving the misspelled `_handleMinHeigth` alone for now. Renaming it touches its declaration and every place it is used, so it is better kept to a separate, deliberate step.

Every use has to move together. That means the declarations, both Paint branches and the two `DrawImage` calls, the MouseDown hit test, and the `while` loop and its two inner conditions. It also covers the MouseMove update, the top clamp at 0, the bottom clamp against `this.Height`, and both value-mapping formulas. There is also a comment in the MouseDown loop that names `beginHeight`. It explains that setting `Value` triggers a repaint that recomputes the top. I'll update it so it doesn't point at a field that no longer exists. Since the fields are private, nothing outside the class should break. I'll still search the project for the old names, in case anything else mentions them. The nearby controls are getting the same kind of cleanup, with clearer field names and redundant float casts dropped, so this fits in with that work.

The edge cases to keep intact are the ones the comments work through. Height 200 with `_maxValue` 9 gives 20 px slices, below the 50 px minimum. Each step is then 17 px, and value 9 puts the top at 153, which the clamp pulls back to 150. In the drag mapping, a top of 100 on that 17 px step truncates to value 5. Height 200 with `_maxValue` 2 gives a 66 px slice, so a top of 140 maps to 2. Dragging past either end sets `Value` to exactly 0 or `_maxValue`.

A test should pin those numbers down as observable results: the value after a drag, and after a click above or below the handle. A click outside the handle should step the value until the handle covers the click point, raising ValueChange on each step. A click inside the handle should start a drag without changing the value. If the results match before and after the rename, the change is purely cosmetic.